An unsigned UBL invoice opened in eVisor is not shown. The viewer only renders the document when it recognises the signature type, so a plain UBL file gets no proper page. It should be displayed like any other invoice, with its number, parties, lines and totals.

When building the page, the code picks the stylesheet with a switch on tipoFirma. Only known values such as TipoFirma.SP and TipoFirma.LOGIC_CONTROL set nameFileXsl. An unsigned UBL file probably falls through with no matching case, so nameFileXsl never points at a stylesheet and the transform has nothing usable. I could add an explicit case for the unsigned situation. Letting the SP branch also act as default is broader: any type the code does not recognise still gets eFactura.xsl instead of failing.

The test writes a UBL invoice of type 380 from the helpers and runs the tool on it. It requires exit code 0 and checks that the page after "Documento: " contains the number U-42, the party Talleres Sur SA, the item Arandelas and the amount 36.30.

The shared helpers also change. Signatures now carry an authority certificate next to the vendor's. This means the signer data must come from un_objeto_sd.Signers rather than iterating every certificate in the envelope. Otherwise the fields can end up describing the wrong certificate. The signer test then expects the issuer to be the authority.